The save/load test in DataTests currently drives the engine by hand. It makes its own temp prefs file, registers an empty scene, and on the second run resets each game-data field one by one. It should start from a real scene the way the new menu tests do, so that a second launch truly behaves like a fresh process and no leftover state is missed.

Right now SavedGameDataComesBack gets a temp file from Path.GetTempFileName and registers an "empty" scene with Engine.Register. It calls Engine.Start twice on that file. Before the second load it resets GD.nMoney, GD.bMagicTimer, GD.bTapMode, GD.nChillis and GD.nBestScore by hand, nulls GD.buyedItems and calls GD.gear.SetOldHorn("horn001"). That list is fragile, because any static the loader depends on but nobody remembers to reset would make the test pass even when the state never really came back from the file.

The shared Play helper already snapshots every mutable static field in the game assembly on first use and restores those values on each Restart. Restart also clears the store's bought flags and starts the scene through Host on the same prefs file. So I'll call Play.Start("scnRecord") for the first run and Play.Restart("scnRecord") for the second. Each test then gets its own prefs file from Play.Start and a second run that is truly clean. With that, the manual resets, the File.Delete and the System.IO and StandIn usings can go. The assertions stay the same: money, the bought horn, the flags, chillis and best score must survive the round trip. The test keeps its GD.Load calls after each start.